In the color-change reaction, the loop that gives each chip a new random color stores that color in a local named `a`. The name says nothing about what the variable holds, so the code is harder to read and review. The variable should have a clear name, and behavior should stay exactly as it is.

Right now the reaction first checks that `SessionInfo.current.colorMask.Values` has at least two colors. For each chip it then draws a random color into `a`, draws again while `a` equals `chip.color`, assigns the result to the chip and passes it to `ISlotContent.Repaint`. At the end it sets `Slot.dirty`. The only problem is that `a` reveals nothing about its role. I'm renaming it to `newColor`, because it holds the color the chip is about to get, and that reads well next to `chip.color` in the reroll comparison. The declaration stays outside the loop, so this is purely a rename with no change to scope or flow.

Related code that picks goal info or random rolls also has opaque locals. Renaming those alongside keeps the naming consistent. Since nothing observable changes, no new test is needed. Any existing check should still pass, namely that each recolored chip ends up with a color different from the one it started with.